The message management list shows only the current operator's messages of the chosen type. Messages that head office sends to the whole shop never appear there, so staff cannot read them. The list should also show head-office messages addressed to this shop.

Right now LoadList builds its grid from a single call, message.GetList(msgType, CommonHelper.UserName), and binds the first table to dgvMsg. When head office messages come down to the shop, they arrive with Type 0 and the receiver set to the shop number, not a user name. Neither filter matches them, so they sit in the database unseen. My fix is to run a second query, GetList(0, CommonHelper.ShpNo), and merge it into the same DataSet. That way the grid columns and the first-table binding stay as they are. I assume both results come back with the same schema, since they come from the same procedure. DataSet.Merge should then fold the rows into the first table, but I need to check what name that table gets.

I also need to confirm the merge does not duplicate rows. It also must not break how shownRow gets reset. A test should insert a Type 0 message addressed to the shop number and check it shows up next to the operator's own messages after LoadList.